The bundle tests' Seed setup prepares many tables before each run, but not the "br" table. Code these tests exercise probably reads or writes br, so on a fresh database they can fail for lack of the table. Seed should ensure br exists too.

Seed runs Start, closes any open forms, and then calls TableCreate for a fixed list of table names: mc, mce, mcc, yj, jk, ys, sk, kt, groupbase, doctor, jumdanga. Names of four characters or fewer get the optional prefix h, and longer names are created as they are. The br table is not in that list, so a clean database depends on something else having created it first. That makes the tests depend on the order they run in. The same need shows up in PriceTests, which already lists br, and in CodeTests, which now creates ed before deleting from it.

The smallest fix is to add "br" to the list. It has two characters, so under the current rule it gets the h prefix like mc or yj. That matches how PriceTests prefixes br, which is under eight characters and not a tbjbd table or doctor. Whether br is really meant to be per-prefix still needs a check. A test should show that Seed passes on an empty schema with a non-empty h.